The end-to-end test for a local project gives weak assurance today. It builds the project by setting its fields directly and saves it, runs in a domain that is not the program's own folder as built, and closes the project by calling the document's own close. So it never checks the new-project page's name validation, where the project lands on disk, the plug-ins and configuration the shipped folder holds, closing through the window manager, or whether the saved translation survives a reopen. The test should follow what a user does, from creating the project to opening it again.

Right now the test runs inside ProgramStart.InNewProgram. It makes a ProjectDocument by hand: it sets Name, ProjectDirectory (a "Manual" folder under the test's temporary directory), the source language and a single target language, then calls InheritGlobalSettings and RentaZoApp.Instance.SaveProject. After that it imports, translates, confirms and exports. At the end it calls project.OnCloseDocument and removes the registry entry. None of that exercises NpGeneralInfoControl's checks, the program's own choice of project location, the parts and config of the built program folder, or reading back what was saved.

First I need to change where the test runs. It should run against the program folder as built, with that folder's RentaZo.exe.config and the plug-ins the folder holds. ProgramStart now has InProgramFolder for this, so the test calls it in place of InNewProgram. The plug-ins in a developer build are unsigned, so before starting the program the test sets ClientDevConfig.Instance.LoadUnsignedPlugins to true, the same way a developer switches it on. I also want projects to go under the test's directory and not the user's real folders. The test calls ProgramStart.TMsAndProjectsIn(dir) before it creates the project, and it should then be able to assert that the project directory is dir/Projects/Manual.

Next is creating the project. The real ribbon command, RentaZoApp.NewProjectWithResult, opens the full wizard, and the wizard needs an activated edition, so the test can't drive it. What I can do is build the first page, NpGeneralInfoControl, around a fresh ProjectDocument and find its controls by name: the two language controls and txtProjectName. Then I type a name containing "|", check that ConfigurationOK rejects it, switch to "Manual" and check that it is accepted. After the page, I repeat what Finish and OnNewDocument do: InheritGlobalSettings, clear blockSaving, FinalizeProjectCreation(false), and then the application's SaveProject. I'm leaving out the recent-list and jump-list step because it is WPF. The test should pin down three things: the bad name was refused, the directory is under Projects, and the project file exists at ProjectDocument.GetProjectFilePath.

At the end, the project should close through MainWindowManager.Instance.OnCloseDocument, since that is the path the program takes. Then a new ProjectDocument pointed at the same directory is opened with OpenProjectForPackageImport, because the window manager's own open shows WPF screens. The reopened project must hold exactly one translation info, and through a TranslationDocumentScope its row 1 target must read "Hallo Welt.". That proves the confirm and save actually reached disk. I take the admin info block before the first close, and after closing the reopened project I remove that block from ProjectRegisty, so the user's registry keeps no entry from this test.

Closing through the window manager brings up a problem. LogTimeByRoles calls the WPF logging dialog inline, so on Mono, where WPF is missing, the method probably fails to compile even when logging is off. I'll move the dialog into a method of its own, showLoggingDialog, so the check runs first and the WPF types only load when the dialog is really needed. Its comment about always returning true then refers to LogTimeByRoles.

One more thing breaks with the real plug-ins. MTSettingsResourceHandler declares Multiple associations, yet the project, the defaults page and pre-translation each read one MT setting per target language. Switching it to Single matches how it is read. I should check that nothing else depends on there being more than one.